The vibration handling in this class spells out the full namespace path on every gamepad call, so each of its branches, which only differ by player index and motor strength, is buried in noise. Other classes in the project are getting the same tidy-up for framework types such as the game class and generic lists. I want these calls to read with the short type name like the rest of the codebase, so the vibration logic is easy to scan and review. Behaviour must not change: the same player's controller should start and stop rumbling at the same moments as today.

Right now the update logic picks which controller to rumble from vibrateIndex, mapping 1 to 4 onto PlayerIndex.One through PlayerIndex.Four. While vibration is on, it adds gameTime.ElapsedGameTime.Milliseconds to vibrationTimer and sets both motors to 1 each frame. Once vibrationTimer exceeds vibrationDuration, it clears the vibration flag, resets the timer and sets the motors to 0. When vibration is off, it keeps setting the motors to 0 for that index. Every one of these calls is written as Microsoft.Xna.Framework.Input.GamePad.SetVibration, and that repetition is what makes the block hard to read.

The fix is to call GamePad.SetVibration by its short name. For that to compile, the file has to import Microsoft.Xna.Framework.Input. I still need to check the using directives at the top of the file. If the import is missing, I add it next to the existing framework imports, following the same style as the sibling file that adds System.Collections.Generic next to Microsoft.Xna.Framework. I also need to check that nothing else in scope is named GamePad, such as a field, a property or a project type in the Infected namespace. Any of those would either make the short name ambiguous or quietly bind it to the wrong thing.

The code suggests a larger cleanup: the four-way if/else chain could turn into a single cast from vibrateIndex to a PlayerIndex. I'm leaving that alone on purpose. That cast would change behaviour for values outside 1 to 4, which today simply do nothing. It would also mix a logic change into what should be a pure readability change. Arguments, branch order and the timer comparison all stay exactly as they are.

There is no new behaviour to test, so the main check is that the project builds cleanly with the short name binding to the XNA input type. After that, a quick manual or automated check is worth doing. Trigger vibration for each vibrateIndex value and confirm the matching controller rumbles. Confirm it stops once the timer passes vibrationDuration, and confirm that an index outside the range still leaves every controller untouched.